Several local names in the plugin code are unclear or misleading, for example `config` when the value is an environment name, `path2`, `_v`, and a `...Public` suffix on a refresh method. Rename them so the code reads plainly, with no change in behaviour.

In `Host.GetEnvironmentName` the value returned by `AssemblyUtil.GetEnvironmentName()` is held in a local called `config`. That name suggests a build configuration rather than the environment name it really is. The logic itself is fine. Blank or whitespace maps to "dev", and "local", "dev" and "development" also map to "dev". "staging" stays "staging", "prod" and "production" map to "prod", and anything else throws `InvalidOperationException`. Renaming the local to `name` in all four places fixes the wording, including the message interpolation, so the exception text comes out identical.

This is part of a wider naming cleanup. The same pass renames `path2` to `partialPath` in the layer-path builder and the `out var _v` to `verified`. It also renames `RefreshHasTrebleGeometryPublic` to `RefreshHasTrebleGeometry`, and that method is public, so every caller of it needs updating. I still need to search the project for any remaining references. No new tests are needed. Existing tests that check each environment mapping and the exact exception message should still pass without changes.